The test helpers build the path to the StarWarsBlasters.ini config file in more than one place. Both the Session constructor and the toggle-key test combine Session.Dir with the file name themselves. Tests should share one definition of where the config lives, so the two can't drift apart.

Right now the Session constructor builds a local path from Dir and "StarWarsBlasters.ini". It either deletes that file or writes the given ini text to it. ToggleKeyClearsAndReloads builds the same path again in its own local `ini` and later overwrites the file to check that pressing T reloads the config. LogPath is already a static field next to Dir, so the natural fix is a matching static IniPath. Both the constructor and the test should use it instead of repeating Path.Combine.

With that in place, the test's local variable can go. Its File.WriteAllText call writes to Session.IniPath. The constructor's delete-or-write branching stays as it is. Other tests that build this path themselves probably need a look too. The test's assertions stay as they are. It still has to show that firing after the toggle-off produces nothing, and that toggling back on shows the "~g~Star Wars Blasters ON" ticker and picks up the rewritten Pistol colour.